When a project has unsaved changes and I pick File > Open Project, I am asked whether to save the current project. Choosing Cancel there should mean "stop, keep what I have". Today, Cancel at that question does not reliably stop the open: the command carries on as though the old project had been dealt with. The wanted outcome is that Cancel leaves the current project exactly as it was, still open, still marked as changed, with its document views and tree still there. The same holds wherever the application closes the current project before doing something else.

The main form has three places that close the current project before going on. Each calls close_ICIM_Project() and then returns early only when drresult is DialogResult.No. close_ICIM_Project() asks its own save question, and Cancel there leaves the project open. Nothing after the call checks for that, so the caller goes on to open the next project over one the user chose to keep. projectView.ICIM_Project_bool1 is a flag whose name is unclear. It probably still reads true while a project is loaded, so after close_ICIM_Project() returns it tells whether the close really happened. The smallest fix is to widen each early return to "No, or the project is still open". I considered having close_ICIM_Project() return a result. That would touch every caller, and the flag already carries the information, so I will use the flag. I still need to confirm that the flag is cleared on a real close, so that Yes and a successful save still go on.

The test needs a message sequence. The first message is answered Yes and the save question after it is answered Cancel. The Answer helper today gives one fixed button to every message box. I will give it a list of buttons: each message takes the next entry, and the last entry answers every message after that. The constructor's button goes in first, so the list is never empty. The index is Math.Min(Messages.Count, Buttons.Count) - 1, taken after the message text is recorded, so the first message gets the first button. The existing single-button callers behave as before.

In SaveProjectAndCloseAChangedProjectSavingIt, after the project is changed again by importing sdl, the test clicks openToolStripMenuItem with Yes then Cancel. It should pin down three things: exactly two messages appear, Project_Change is still true, and the document views are still there. The existing close-and-save part of the test then runs on the same project. This also checks that the cancelled open left the project in a usable state.